The code behind the prize display window is hard to follow because many names don't match what they do. The flag that pauses text and wall scrolling reads like "move to the next item". The particle-effects timer has a bare generic name. The scroll timer's handler is named as if it belonged to that other timer. Methods and locals have misleading or numbered names. Maintainers misread the code when changing scrolling, effects or layout. I want the names to say what each piece does, with no change to how the window looks or behaves.

Today the window uses one boolean, autoMoveToNext, to decide whether things move on their own. TimerTick checks it before shifting the prize text upward. WallTick returns early when it is false. The mouse enter, leave, down and up handlers save and restore it, and ToggleAutoScroll flips it. Nothing in those paths moves to a "next" item. The flag is purely "scrolling is running", so I'm renaming it autoScroll, which matches the ToggleAutoScroll method that already exists.

The timers are the worst case. The particle timer is a field called timer, and its own doc comment has to explain that it is separate from scrollTimer. Meanwhile scrollTimer.Tick is wired to a method called timer_Tick. Anyone reading timer_Tick will assume it belongs to the field named timer, and that is wrong. I'll call the particle field crackersTimer, matching its existing TimerCrackersTick handler and ToggleCrackers. The scroll handler becomes ScrollTimer_Tick. Every use of the particle timer has to follow: the setup that creates it, each branch in ToggleCrackers, and the stop in the close path.

Two methods have names that describe something they don't do. UpdateBannerText shows the prize with the latest WonAt value, so DisplayLatestPrize says it and sits well beside DisplayAllResults. CachePageWinners caches nothing. It groups allWinners and returns a fresh ordered list, which DisplayAllResults assigns to displayedWinners, so GetOrderedWinners fits. UpdateBannerText is called from the load path, CurrentPrize_Click and the two refresh paths that read the stored view mode, and all of them need the new name. Before renaming, I'll search the project and the window's markup for these method and field names. They are private, but a stray reference would only show up as a build error. I'm choosing renames over merging the flag or the timers because the goal is readability with identical behaviour. Collapsing logic would risk changing when scrolling pauses or when effects run.

The locals get the same treatment. In the foreground and background setup, cp2 becomes cp and pp2 becomes backgroundPath. Before using cp I have to check that no earlier local in that method already has that name, or the build will complain. In the screen-mode branch, w1 becomes primaryWidth. In the text builder, local is really the list of output lines. In the wall virtualisation, visibleH is a row count, not a height, so it becomes visibleRows. The per-row container called grid is actually a Canvas, so it becomes rowCanvas.

A few single-use temporaries add nothing: the gradient brush assigned straight to prizeText.Foreground, and the ImageBrush returned from the wall image helper. Returning or assigning the expression directly keeps the same object and the same Stretch setting, so behaviour doesn't change. Comparisons, bounds and timer intervals stay exactly as they are. In particular, the Math.Max(40, …) row divisor with its plus one and the margin of two rows on each side must not move.

Since nothing observable should change, the checks are behavioural. The project must build cleanly. Pausing should still stop both the banner text and the wall. Hovering, then dragging out and releasing, should restore the scroll state from before the hover. Each effect type should still start the particle timer, and the final branch should stop it. Closing the window should stop both timers. The latest-prize view should still load when the stored mode selects it.